Records written at save version 1 never contain the product byte, but loading always reads one. Old version-1 data therefore loads with every field after the amount misread. Loading should match what each version actually wrote, so version-1 records read back correctly.

The save side writes _Sid, _Line and the money amount. It writes _Product as a byte only when SaveVersion is 2 or higher, then writes the text. loadFields reads _Line, sets _CompanyId, reads the amount, and then always reads a byte into _Product. For a record saved at version 1, that byte actually belongs to the encoded text. That shifts the stream, so _Text and _Flags come out wrong, and anything read after them probably does too. The comment by the write even says the reader takes it at every version. I'm guarding the read with SavedWithVersion >= 2 so it matches the write condition exactly, and I'm updating that comment.

For version-1 records, _Product keeps whatever value it had before loadFields ran, probably the enum's default. I still need to check that this is a sensible product for old data. A test should save at version 1 and at version 2, load each one back, and check that text, flags and product round-trip.